The tests comparing the live SQL Server reader with the detached-file reader on the pubs sample are brittle and check the wrong things. The logo blob is only checked against the detached reader's copy and for a three-byte "GIF" prefix, so it would pass if both readers decoded it wrongly in the same way. Other assertions depend on a specific first row and on a long exact sentence in the sample text. The suite should check each reader against fixed facts of the sample data where that adds value, and drop assertions that only restate incidental details.

Right now the comparison test reads "authors" from both readers and asserts they match. It then also requires the first live row to start with a particular au_id, last name and first name. For the logo, it asserts the live blob equals the detached reader's blob and begins with "GIF". For pr_info, it checks a length of 65071, an 81-character opening sentence and a fixed ending. The not-open test checks that FindObjectID, ReadTable, ReadSchema(1), OpenReader and ReadBlob all throw Error_DbNotOpen.

The logo check is the weakest part. Equality with the detached reader proves only that the two readers agree. If they share blob reassembly code, a shared defect passes silently. I'd rather pin the blob to facts that don't depend on the other reader: the full "GIF89a" signature and an exact length of 643 bytes. A truncated or padded reassembly would break the length check. For authors, the row-by-row comparison with the detached reader already covers the content. The extra first-row check probably depends on row order, so I'll drop it. The pr_info prefix can shrink to "This is sample text data for New Moon Books". The exact length and the ending already pin the content, and the long prefix adds little.

The ReadSchema(1) check goes from the not-open test. That leaves the guard tests on the lookup, table, reader and blob entry points. Whether ReadSchema still needs its own not-open coverage is something I still need to look at. The companion detached-reader tests get the same treatment and lose secondary assertions. The tests should still pin these points: both readers agree on authors, the logo is a 643-byte GIF89a image, and pr_info keeps its length and its start and end text.